Rounding to significant figures gives wrong results in several cases. A negative value loses its minus sign when no rounding rule applies, and the other rounding routine miscounts figures for negative input. When the integer part is longer than the figure count, the fraction is dropped first, so 12345.3 to four figures gives 12340 instead of 12350. Small values such as 0.012 are not padded to the requested figure count. In rounding style 'S', an exact half of a large integer rounds to even instead of up. Results should keep their sign and follow the configured rounding style.

Several separate faults surface in the same rounding code, and I want to fix them together. In the first routine, a figure count of 0 (NO_ROUND, or no matching rule) returns inputDecimal as it stands. By that point the working value has probably already had its sign split off into DECIMAL_NEG, which other paths multiply back in. This early return skips that step, so -3.7 with no rule comes back as 3.7. Multiplying by DECIMAL_NEG here brings this return in line with the rest of the routine.

The integer-longer-than-figures branch sets inputDecimal to the integer text alone and passes it to GetFormattedResultForInteger. That routine compares the tail after the head digits with a half limit, and on an exact half it rounds the head to even. Once the fraction is gone, 12345.3 to four figures looks like an exact half on 1234, so it stays at 12340. I don't want to rework GetFormattedResultForInteger to take a fraction. Instead I scale the integer by ten and add 1 when the original value has a nonzero fraction, round that, then divide the output by ten. The extra digit can only raise a tail, so it matters only when the tail is exactly a half. For 12344.9, the scaled value 123441 still rounds down. A value with no fraction adds 0 and rounds exactly as before.

The padding check counts every digit of the output text, leading zeros included. So 0.012 to three figures counts "0012" as four digits and gets no padding, when the answer should be 0.0120. Leading zeros of a nonzero value are not significant, so I trim them before counting. A zero output has nothing to trim, so I keep the full length there, which also keeps "0" or "0.00" from being read as zero figures.

The second routine parses the input and then inspects inputDecimal.ToString() for a separator and digit lengths. With a negative value the minus sign probably distorts those counts, and the arithmetic on head and tail digits assumes a non-negative value. The simplest consistent fix is to record whether the value is negative, work on Math.Abs, and prefix "-" to returnVal just before leaving the try block. This has to happen after every branch sets returnVal, and it must not touch the FormatException path, which still returns the trimmed input unchanged.

In GetFormattedResultForInteger, an exact half always goes to even, whatever the configured style. Under theRoundOffDefaults.DEFAULT_ROUNDING_STYLE 'S', half should round up, so 122500 to three figures should give 123000. I add that as a second condition for incrementing the head. The even rule and the above-half rule stay as they are for other styles.

Tests should cover a negative value with no rule (sign kept) and a negative value through the second routine. They should check 12345.3 and 12345 to four figures (12350 and 12340 under round-to-even), 0.012 to three figures giving 0.0120, and a zero result keeping its padding. They also need 122500 to three figures under style 'S' against another style. I also want to check what a negative input that rounds to zero produces in the second routine, since the minus prefix is applied unconditionally.